The data tests use a test container that only imitates the program's real one. It builds a fixed list of four file formatters by hand, finds them by component name, and creates transactions by reflection over their constructors. So the tests don't check the registrations the evaluation code actually ships. A formatter or transaction that is missing or miswired in the real installer would still pass here. The tests should resolve formatters and transactions from the same registrations the program uses, so that a broken setup shows up as a failing test.

Today `Container` implements `IGenericFactory` itself. It keeps a hardcoded list of maker lambdas for `SampleDataExporter`, `DataSetExporter`, `SampleDataImporter` and `GenericSampleDataImporter`, each built with fresh settings. It builds a `FileFormatterFactory` over one instance of each. `GetById` re-runs every maker and matches on `ComponentName()`, ignoring case. `Create` looks for a constructor taking `FileFormatterFactory` and otherwise falls back to `Activator.CreateInstance`. The `TransactionBroker` is given the container itself as its factory. This mirrors the program's wiring by hand, and it drifts: nothing ties this list to what the evaluation installer really registers. The reflection in `Create` also only works for transactions that have no dependency or whose sole dependency is the formatter factory.

The better approach is to build a real `WindsorContainer` and run the evaluation installer's capture registration on it, `EvaluationInstaller.InstallCapture`. Then I resolve `FileFormatterFactory` and `IGenericFactory` from it. I call `InitializeTypeFactory()` from our CastleSupport so the typed factory facility is present, which `IGenericFactory` probably depends on. `FileFormatterFactory` takes a collection of formatters, so I add a `CollectionResolver` with empty collections allowed. I could keep the hand-written factory and just add the missing formatters, but that only postpones the next drift. Mocking the installer would defeat the purpose.

Some things still need checking. `InstallCapture` has to register everything the tests use: each formatter under the component name the scripts ask for, their settings types, and every transaction type created through `Container.Transaction<T>()`. I need to confirm that formatters resolved by id still come back as new instances with their own settings. The old container gave that by construction; under Windsor it depends on the lifestyle the installer chooses. If they are singletons, settings changed in one test could leak into another. The `TransactionBroker` and `TransactionManager` with `NoPolling` stay built by hand, as scripts get them. The exporter and importer `using`s go away, and `Container` no longer implements `IGenericFactory`.

The tests should pin down a few things. Every formatter the data tests name resolves through `Formatters`. Two lookups of the same id give distinct instances. Transactions created via `Container.Transaction<T>()` come out with their dependencies filled. A round trip of export then import still works against the installed formatters.